When pending issues on an orçamento are released with a valid password, the reason the user enters, such as "conferido", is dropped. The release message recorded on the authorized inconsistency omits it, so there is no record of why the release happened. The reason should be kept and shown with the release.

In the rules layer, the invoke-context call to the back-office instance passes senhaLiberacaoPendencia and then a hard-coded empty string as its second argument. The motivoLiberacaoPendencia the caller supplies never reaches the instance. As a result, the MensagemLiberacao on a liberated PENDENCIA reads only "Liberado por Gerente 194", even when the host test sends "conferido". The fix is to forward motivoLiberacaoPendencia as that second argument. The alternative is to append the reason to the message on our side after the call. I prefer forwarding because the back-office method already accepts the argument and probably builds the message itself.

The host-services test should pin the new behaviour. With password "19440" and reason "conferido", the PENDENCIA's release message needs to end in ": conferido". The invalid-password case, "19449" with an empty reason, should still raise "Senha de liberação inválida." I still need to check how an empty reason is rendered on a successful release.